The section probability statistics job fails on ordinary data. A finished match whose Result has never been set, or whose Result holds an entry shorter than a [playType, flag] pair, makes the whole run throw. Because the table has already been cleared by then, it stays empty. The statistics the job does compute may also never be saved. Such a match should still count toward its section's total but add nothing to any play-type count, and a completed run should leave its rows stored. The same saving problem should be fixed in the sibling match-summary jobs.

Right now the job switches tenant and opens a unit of work with requiresNew set to true. It never completes that unit of work, so leaving the using block only disposes it. As I understand ABP's unit of work, disposing without completing means the work is not committed. The inserts the job makes for the new statistics rows are therefore at risk of being thrown away. The fix is to hold the unit of work in a variable and await CompleteAsync on it after SectionProbabilityStatisticsDeal returns. If an exception comes first, the completion is skipped, which is fine.

The counting is the other half. For each section, nine Count calls each run JsonHelper.Deserialize<List<List<int>>> on x.Result and then look for a pair by s[0] and, for the recommend and right counts, by s[1]. A null Result probably either throws inside the deserializer or returns null, and then FirstOrDefault fails. An entry like [1] passes the plain play-type check. It then hits s[1] in the recommend check and throws an index error. An empty inner list fails already on s[0]. Any of these aborts the run after the table was cleared.

I'll add one local function near the loop that turns a Result string into its usable pairs. A null or empty string gives an empty list. Otherwise it deserializes and keeps only entries with more than one element, and all nine counts call it instead of deserializing inline. I prefer this to wrapping each match in a try/catch, which would also hide the malformed-JSON case. I also prefer it to patching each lambda with its own length checks, which would mean nine copies of the same guard. Filtering at the source has one more effect: a short entry like [1] no longer counts even for the plain play-type count. It was only half a pair, so counting it there while leaving it out of the recommend and right counts would be inconsistent.

A few edge cases remain. An entry with more than two elements still counts, because only the first two are read. A whitespace-only Result is not caught by IsNullOrEmpty and would still go to the deserializer. Malformed JSON still throws and still aborts the run after the clear, and the comment should say only that, without the null case. matchesCount is unchanged, so a match without usable pairs still adds to TotalCount. The lambdas still parse each match's Result once per count, within its own section only, so the cost stays as it was.

The sibling jobs have the same unit-of-work pattern without completion: the summary analyse job, the signal deal job and the signal make job. Each needs the same CompleteAsync at the end of its block. The signal deal loop returns on the first missing match id, and the signal make loop breaks on one. Both should continue instead, so that one unknown id does not stop the rest. Their comments need updating to match.

For tests, I'll seed one section with two finished matches from yesterday. One has Result [[1,1]]. The other has either a null Result or [[1]], run as a theory. After the statistics job runs, there should be a single row with TotalCount 2, PlayType1Count 1 and PlayType1RightCount 1. That checks that the bad match is counted but adds to no play type, and that the row actually persisted. For the signal jobs, I'll put a random Guid before real ids, so that the later ids must still be processed. I'll run the deal job with IsAll both true and false.